In the daily bonus screen's start-up code, the local that holds which reward day applies is named `toDayS`. The name is cryptic and reads like a typo of "today". It makes the reward lookup, the negative-count check and the call that builds the day UI harder to follow. The variable should get a clear name, with behaviour left exactly as it is.

In `Start`, `DailyBonusController` takes `GamePref.todayRewardCount() % coinsOfDays.Length` and keeps the result in `toDayS`. If that value is negative, it destroys the panel and returns. Otherwise it grants `coinsOfDays[toDayS]`, copies the value into `todayCount`, and passes it to `todayIsDay` with the text, the items parent and the "Day" template. The value is really the index of the current day in the reward cycle, so I'm renaming it `dayID`.

This is part of a wider naming cleanup. Other scripts are dropping names like `gsls`, `external`, `lcc` and `avlb` in the same way. I'm keeping it as a plain rename: the modulo, the `< 0` check, the add-coin-before-UI order and the template destruction all stay as they are. The name is local, so only its uses inside `Start` change, and nothing outside the method should depend on it.

No new test is needed beyond a compile and a quick check of the panel. A count of 9 should still grant 150 coins, and a negative count should still remove the panel.